The meter and control element code calls shared base helpers through opaque names such as ald and Gi. A reader cannot tell what these calls do without tracing them. The helpers should have descriptive names so the update-rectangle and initialization paths read clearly and are easier to maintain. Behaviour must stay exactly the same.

In this file, the update-rectangle routine returns early when globalContext.Visuelembase.ald(clientId, Commands.bw, GlobalContext) is false. Later, ElementKind is set from Visuelembase.Gi(GlobalContext). Both names say nothing. From how they are used, ald is probably the check for whether a client needs an update, and Gi probably returns the current visu mode or style kind. I am renaming them on the base to IsUpdateRequired and GetVisuMode. The same rename touches other base members used elsewhere, such as mth, kiy, kiu and Bp, which become BeginInputHandling, EndInputHandling, IsRegionDirty and StatesEqual.

This is a rename only. Arguments, return types and call order all stay the same, so the early-return logic and the ElementKind assignment behave exactly as before. Every call site across the meter and windows-control elements has to change in the same step, or the build breaks. That includes the base definition, which I still need to update and check for any other callers. There is no new behaviour to test. A clean build, plus the existing update and drawing tests passing unchanged, is what confirms it.